The comments in the flow rule part of CreateChildControls no longer match what the code does. They say a single matching rule can give a Pay button, and they describe the fall-through as happening only when no rule matches. Please correct them so maintainers aren't misled.

In CreateChildControls, each matching flow rule gets a button wired to FlowRuleButtonClick. When matchingRuleCount is above one, the caption becomes rule.Name. The comment above this says a lone rule keeps "the usual Pay, Sign or Submit caption". As I read the surrounding logic, a rule with a payment due probably never reaches this branch, so Pay is not a caption this path produces. The comment before DetermineTextAndAction claims it runs only when no flow rule matched. It should also say that a matched rule with a payment due falls through to the standard behavior.

This is a comment-only correction, and no logic changes. I still want to re-check the payment condition in this method so the new wording is exactly right. No test is needed.